When the small bricks spawn, the last brick starts moving before it is set to face the centre. As a result it heads off in the wrong direction while the others go correctly. All spawned bricks should set off together, every one of them facing the centre.

Right now the spawn coroutine instantiates a brick, adds it to smallBrickList and bumps spawnedBricks. If that was the last one, it calls EnableBrickMovement straight away, and only then waits 0.15 seconds. The last brick's Start probably hasn't run yet when movement is enabled, because Start runs on a later frame than Instantiate. That Start presumably turns the brick's FaceCenter off afterwards, which clashes with the movement setup and leaves the final brick misaligned. Every earlier brick has had at least the 0.15-second wait for its Start to run before movement is enabled, so they behave.

The fix is to put the wait before the spawnedBricks check. Then EnableBrickMovement fires one step after the last brick exists. I prefer this to adding a separate yield for the last brick only, because it keeps the loop uniform. Enabling everything together is still the point, so the call stays in one place. The cost is a 0.15-second delay before release. I'll update the comment to explain the ordering. A test should check that after spawning, every brick, including the last, faces the centre when it begins to move.